Clerk passwords are kept as plain text, and login compares the typed password directly with that text. Only a hash of each password should be stored, and logging in should still work, including for the default admin/admin clerk. Some saves also report success after a step has failed. A clerk update that fails must not go on to its permissions. A sale whose own row fails must not put its lines under the previous sale. A failed sale line must not be hidden by later lines that succeed.

The clerk editor is moving to store EncryptionTools.HashPassword of the password, and the seeded admin row now holds the hash of "admin". So the login lookup has to hash the typed password before it binds @ClerkPassword. Doing it at the parameter keeps the comparison inside SQL, the same as before. I pull in the POS_NG_2.Security namespace for that. Clerk rows in existing databases that still hold plain passwords will no longer match, and that needs a look.

Several catch blocks swallow errors and let the method carry on. In the clerk update, the empty catch probably lets the code after the try go on to rewrite permissions. In the sale insert, setting result = false still lets the code continue, and the lines then probably land under whatever id was read last, which is the previous sale's. In the product-line and electronic-product loops, a false from one iteration can be overwritten when a later iteration succeeds. Returning false straight from each catch ends the operation at the first failure. The finally blocks still run, so the connections are still closed. A test should check that the admin login works on a fresh database, that a failed sale-row insert returns false with no lines stored, and that a failing line followed by good lines still returns false.